Position holdings go wrong after a partial close. When the hold list keeps separate long and short rows per contract, a closing fill looks up the row on the same side as the fill. A buy that closes a short therefore lands on the long row, and a sell that closes a long lands on the short row. Even when the right row is reached, closing part of a position changes the average cost of the lots that remain. For example, 5 short at 3500 with 2 bought back at 3480 leaves 3513.33 instead of 3500. Closing fills should reduce the side they actually close. The remaining lots should keep their original average open price, so cost and P&L shown to users stay correct.

When a fill arrives and `GlobalValues.isInnerHoldTwoRecordFlag` is set, the code finds the hold row in `ChiCangDataCNList` by code and by the direction that `getHoldDirectoryByBuySaleName(filledInfo.buySale)` returns. That is correct for an opening fill, because a buy opens a long. It is wrong for a closing fill. A buy that closes reduces the short row, and a sell that closes reduces the long row. So the lookup uses the fill's side as is when `filledInfo.addReduce` equals `TRADE_KAIPING_KAICANG`, and the opposite side otherwise. The flip is between `Core.GlobalConstants.TRADE_BUYSALE_BUY` and `TRADE_BUYSALE_SALE`. Any other value falls to BUY. That is acceptable only if buySale never holds anything else, which I should probably check. The opening flag lives on `GlobalConstants` and the buy/sell constants on `Core.GlobalConstants`. I keep that split as it stands, but why the two are separate is unclear and worth a look. The other branch, for single-record holds, is not touched.

The second problem is the average-price update in the close-short and close-long branches. Today the new average is `(avg × total − closed × fill price) / (total − closed)`. That takes the closed lots out at the fill price, as the existing comment's worked example shows. The realised difference then leaks into the cost of the lots that remain. The 5-short-at-3500, 2-at-3480 case comes out at 3513.33 when it should stay 3500. Under an average-cost method, closed lots leave at the current average. The remaining lots' average open price does not move, and the gain or loss belongs in realised P&L, not in the cost basis.

I apply the same fix to `totalHoldSaleAdvPriceAct`, `openPriceSaleAct`, `totalHoldBuyAdvPriceAct` and `openPriceBuyAct`: I swap the fill price for the field's own current value. Algebraically `(avg × N − k × avg) / (N − k)` is just `avg`. I could simply drop the assignment. I keep the weighted form so the close branches still read like a removal of k lots at a stated price, and the pricing rule stays visible in one place if the method ever changes. I also rewrite the comment so it describes the old-average behaviour instead of the fill-price example.

These assignments sit inside the checks that total hold minus `useOkNumber` is greater than zero, so the denominator cannot be zero. A full close goes through another path, and that path is unchanged. The counters `todayHold*Number`, `totalHold*Number` and `pingcangSaleNumber` are still reduced by `useOkNumber` as before. I should probably check whether a realised P&L figure is computed elsewhere from `okAdvPrice`. Before this change the cost basis partly absorbed that difference. After it, P&L must record the difference itself, or it is lost.

I also need to see whether anything downstream relied on the old drifting average. For example, a display or margin calculation that reconciles against broker data may have been tuned to the previous numbers.

Tests should cover these cases:
- In two-record mode, a closing buy fill updates the short row and leaves the long row alone, and a closing sell fill updates the long row.
- An opening fill still targets its own side.
- 5 short at 3500 with 2 bought back at 3480 leaves 3 short at an average of 3500, in both the advance-price and open-price fields.
- The symmetric case holds for a partial close of a long.
- Quantities still drop by the closed amount.